The save routine that writes the application's sections (AppConfig, VATRates, PaymentTerms, Company, Customers, Messages, Invoices, Quotes, ItemCodes, Currency, TaxName) into the root XML element explicitly casts every element it finds or adds to the type it already holds. The casts add nothing, make each line longer and hide the simple remove-then-add pattern. They also suggest that the lookup and add calls might return something else. I want this code tidied so it reads plainly. The saved output must stay the same, and each section must still appear exactly once however often saving runs.

The save code handles each named section the same way. It calls RootElement.FindElementNoCase with the section name. If that returns an element, it passes it to RootElement.RemoveElement. For most sections it then calls RootElement.AddElement and hands the new element to the matching data object's AddToData. Currency and TaxName are the exception: after the removal they are written with AddTextElement. Every FindElementNoCase and AddElement result is cast to CSimpleXmlElement before it is stored in a variable already declared as CSimpleXmlElement.

Those casts are the only problem. I am keeping the variable declarations as they are, and no other file is being touched. So once the casts are gone, the code only compiles if FindElementNoCase and AddElement already return CSimpleXmlElement or a type assignable to it. That is probably the case, and the build would confirm it right away. If either call returned a base type, the compiler would reject the plain assignment. I would then know the casts were real downcasts and would have to keep them. As things stand they look like leftover noise, and they wrongly suggest the lookup might return something that needs converting.

I considered going further. The code practically asks for a small helper that takes a section name and does the find, remove and add in one call, because the same five or six lines repeat for every section. Switching the declarations to var would also shorten things. I am not doing either here. A helper changes the structure of a method whose behaviour the comments describe carefully: case-insensitive lookup, exactly one section per name, and Currency and TaxName written as text. I want this step to be one a reviewer can check at a glance. Keeping the explicit CSimpleXmlElement declarations also keeps the element type visible where the sections are handled.

The main edge case is the null path. When a section does not exist yet, FindElementNoCase presumably returns null. An explicit reference cast of null gives null, and so does plain assignment, so the checks against null act exactly as before. Nothing changes in which element gets removed, in the order sections are added, or in the case-insensitive matching the comments rely on. The Currency and TaxName branches only lose the cast on the lookup. Their AddTextElement calls stay untouched. For TaxName I only need to tidy the lookup ahead of its removal.

Nothing else has to change in step. No signatures move, and the AddToData calls on appConfiguration, vATRates, paymentTerms, companyData, customerDataList, customerMessageList, invoiceDataList, quoteDataList and productList take the same element values they did before. Other places in the project may still carry the same redundant casts on these calls. They are worth a look later, but they are outside this change.

A test should pin down the behaviour the comments promise, because that is what a careless cleanup could break. Running the save twice on the same root should leave exactly one element for each of AppConfig, VATRates, PaymentTerms, Company, Customers, Messages, Invoices, Quotes, ItemCodes, Currency and TaxName. A root that starts with a section spelled in different casing, such as "appconfig", should end with that element replaced rather than duplicated. A save into an empty root should take the null path without error. Comparing the serialized XML before and after this edit for a fixed data set would confirm the output is identical.